The import dialog of the configuration view offers a "Binary file (*.old)" filter for drive parameter files, but picking such a file does not load its parameters: the import decides how to read a file from its extension and has no reading for .old. Users with drive parameter files saved as .old therefore cannot download them to a SoE drive, even though the dialog invites them to choose exactly that. An .old file should be read as the binary parameter file it is, so that its parameters are taken for the download.

The import handler in ConfigurationView, velretorButton_Import_Click, takes the chosen file name, cuts off everything up to and including the last dot, upper-cases it and switches on the result. A "DRV" case reads the file with BinaryLoadConfig_Legacy, which fills rImportParList, rImportHeaders and rImportDatas. There is no "OLD" case, so a file picked through the "Binary file (*.old)" filter never reaches the binary reader. It probably falls to whatever the switch does for extensions it does not know, and its parameters never reach paramListFromImport. The dialog offers a choice that the code behind it does not handle.

The fix I want is to let "OLD" share the "DRV" case, so both go through BinaryLoadConfig_Legacy and the same failure branch when that call returns false. As far as I can tell, an .old file uses the same legacy binary layout: a float file version, then entries that each flag whether a value follows, then the IDN, attribute bytes and the value, and a CRC-32 at the end. I still need to confirm in BinaryLoadConfig_Legacy that version 3 files are accepted there. Two alternatives are worse. Writing a separate reader would copy the legacy parser for no gain. Dropping the filter from the dialog would strand users who have such files. Because the extension is upper-cased before the switch, ".old" and ".OLD" both match, and nothing else in the flow needs to know which of the two extensions it came from.

Beyond the new case label, nothing else needs changing. The filter already exists, and everything after the read, including how paramListFromImport gets built under the importActualParameters setting, stays as it is for .drv files. Failure handling also stays the same: an .old file with a bad checksum or an unreadable body goes down the same error path a broken .drv file does.

The test builds a real .old file in the temp directory. It writes version 3 as a float, one entry for S-0-0030 marked as having a value, with attribute bytes describing a 4-byte unsigned value, then the value 1234. It finishes with a CRC-32 computed in the test: reflected polynomial 0xEDB88320, start value 0xFFFFFFFF, result inverted. That way the file passes the reader's integrity check rather than relying on a fixture. The drive is a connected SoE Slave with a MailSoE whose private paramList holds S-0-0017, set to list S-0-0030, and S-0-0030 itself. The test puts these into the view's actualSlave and actSlRef fields by reflection.

The handler opens modal dialogs: the TouchOpenForm file chooser, and probably a VELRETORMessageForm confirmation. So the test starts a WinForms timer that fills the chooser's textName with the file path and presses OK, and presses button1 on any visible message form. Then it calls velretorButton_Import_Click directly. ConfigurationView.SettingFlag is static, so the test sets it to importActualParameters and restores the old value in a finally block, which also deletes the temp file.

What the test must pin down is the outcome, not the route. After the import, paramListFromImport is not null and holds exactly one entry whose IDN is 30, and that entry's data is the single string "1234". That shows the .old file was parsed as binary and its value matched to the drive's parameter. Without the new case, that list is not filled from the file and the assertion fails, so the test guards against the extension being dropped again.